The parameter-grid tests each build the same recalculation fixture by hand: prepare the usury tables, build the RecalculationTests account at 5% with quarterly capitalisation, and sometimes switch on the BOT/legal rates flag. The copies have drifted. The date-entry test never turns the flag on, so it runs under whatever global state an earlier test left behind. I want every test in this class to start from one shared setup, with the tables prepared and the BOT/legal rates enabled, so results do not depend on test order and future tests can't drift.

Right now three tests in ParameterGridMonoTests open with nearly the same prologue. Each declares a dati_conto and a calcolatore_banca set to Nothing, calls UsuryTests.Prepara_tabelle, and gets a ricalcolatore from RecalculationTests.Ricalcolatore with 0.05 and tipo_capitalizzazione.trimestrale, passing calc by name. The two rate tests also set variabili_globali.TASSI_BOT_LEGALI_ABILITATI to True. Data_digitata_nel_periodo_del_conto_accettata_dopo_rifiutata skips that line.

The cause is plain copy and paste. The flag is a shared global, so the date test probably gets whatever value the previous test left. That makes it order-dependent: alone it sees one configuration, after a rate test it sees another. The form it opens, Form_parametri_ricalcolo, may well behave differently with the BOT/legal rates on. So the test isn't pinned to a known state, and the copies make that easy to miss.

I'll add a private shared helper in this class. It prepares the tables, enables the flag and returns the ricalcolatore from RecalculationTests.Ricalcolatore, with the account and calculator as ByRef outputs. The tests need both to construct Form_parametri_ricalcolo, and the underlying helper already fills them by reference, so I keep that shape. I'll name it Ricalcolatore too, to mirror the helper it wraps. The call is unambiguous because an unqualified name resolves to this class's own member, while the wrapped helper is reached as RecalculationTests.Ricalcolatore.

Another option is a constructor. xUnit builds a new class instance per test, so the setup could live there with the account and calculator as fields. But the tests declare their locals and pass them straight into the form's constructor, and an explicit call keeps each test readable on its own. The helper also reads as a named fixture, "the account of RecalculationTests with tables and BOT/legal rates on". So I'll move the explanatory comment about the bank charging 10% against the parameters' 5% onto the helper and out of the first test. Each test then shrinks to one declaration line for conto and calc plus the helper call.

The real behaviour change is that the date test now runs with the flag on. Its assertions cover date validation in fidi_DataGrid, storni_DataGrid and tassi_debito_DataGrid, with messages like "Data operazione successiva alla fine del trimestre". Those should not depend on the BOT/legal rates. Still, I need to run the theory cases with the flag on and confirm they still pass. Nothing outside this class should need changing, since RecalculationTests.Ricalcolatore and UsuryTests.Prepara_tabelle are called just as before. The existing tests already cover the behaviour; what they should now guarantee is that each one starts from the same explicit global state, whatever order xUnit runs them in.